With imperial units, the first audible speed-trap alert fires at the wrong speed or not at all. The limit is already metric, but it is treated as if it were in the alert's units. The alert should fire at the metric limit minus the user's margin, which is given in alert units.

The first-alert check in this method subtracts `FirstWarningRelativeSpeed` from `sl` and then runs the result through `Alert.ToMetricSpeed`. `sl` comes from `GetSpeedLimit` and is already metric, so with imperial units the limit itself gets converted as if it were mph. For a 50 km/h camera with a 3 mph margin, the threshold becomes roughly 47 mph in km/h, far above the limit, instead of about 45.2 km/h. Metric alerts behave correctly only because their conversion probably leaves the value unchanged.

The fix is to convert only the margin and subtract it from the metric limit. The early outs stay the same: a missing alert, an unknown limit (`sl <= 0`), a negative margin, and the voice/sound requirement. I'll also reword the comment example to mph. A test should keep the existing metric case (44 fails, 45 passes for margin 5). It should add an `Imperial1` alert with a 3 mph margin against the 50 km/h limit, where 45 is below the threshold and 46 reaches it.